The header-drawing code for the PDF table names its three column-width variables in a way that does not match how they are used. The width named after "Paha" is actually applied to the last column, "Əmin dür". The width named after "Birim" is applied to five different columns, including "Paha" itself. This makes the layout hard to read and easy to break when someone adjusts a column. The variables should be named for their role in the layout: the one wide column, the one last column, and the five narrow columns. The rendered PDF must look exactly the same as it does today.

Right now the header row gets its layout from three locals worked out from `pageWidth`, which is the page width less two margins. `colSázLejt` is half of `pageWidth`. `colPahaLejt` is the remaining width divided by six and then scaled by 1.3. `colBirimLejt` is whatever is left after those two, divided by five. The seven `gfx.DrawString` calls then place "Paha", "Gram", "Sázlejt", "Miqdar", "Kurs", "Faiz" and "Əmin dür" at x offsets built from `margin` plus multiples of these widths. Each label is centred in an `XRect` of the matching width.

The names are the problem, and they actively mislead. `colPahaLejt` never sizes the "Paha" column. It only sizes the last column, "Əmin dür". "Paha" is drawn with `colBirimLejt`, which serves all five narrow columns. Only `colSázLejt` happens to line up with its label, "Sázlejt", and even there the name hides the fact that this is the single wide column. Anyone who reads `colPahaLejt` and tries to widen the "Paha" column would change the wrong thing.

I could rename each width after the label it sits under. That falls apart for the narrow width, which is shared by five labels, so no single label fits it. Naming by role does fit. `wideColumnWidth`, `lastColumnWidth` and `narrowColumnWidth` say what the code already does. They also match the existing comment above the block, which already talks about "the last column" and "each of the five other columns". I am keeping the arithmetic, the order of declarations and the offset expressions exactly as they are. The work is a pure rename, so the drawn output should be byte-for-byte the same.

I also need to be careful with scope. The three widths are locals declared in this block. If the same method uses them later, for example to draw the closing line or body rows after `y` is advanced, every one of those uses has to be renamed too, or the code will not compile. I still need to check the rest of the method. A missed rename fails the build loudly rather than silently, so it is easy to catch. Separately, the figures in the comment above (108.33 for the last column, 28.33 for the others) do not obviously follow from the formulas as written. Working through them for a 500-wide area gives different values. That deserves its own look rather than being mixed into a rename.

Since the declaration order stays the same, each new name is defined before it is used. `narrowColumnWidth` still depends on both `wideColumnWidth` and `lastColumnWidth`. Nothing about rounding or floating-point evaluation order changes, because the expressions are the same apart from the identifiers.

A test should pin down the geometry, not the names. For a known page width and margin, it should check the x position and width of each of the seven header cells. It should confirm that the five narrow cells share one width and that the last cell's right edge meets `margin + pageWidth`. Capturing those values before the rename and asserting they are identical afterwards shows the refactor changed nothing visible. Those same assertions would also protect a later fix to the comment or to the proportions.